The charge-assignment code no longer builds against the updated shared KDE and binning APIs. The slope kernel-density call and the fixed-sample-rate binner construction are rejected by the compiler. I want this file to compile again, with the slopes and spectra it produces unchanged, so charge assignment keeps working.

Two call sites break. In the parallel loop over `peaks`, `CreateKde` gets the ion slopes as a lazy `Select` sequence. The KDE helper now probably wants a materialized array, so I will add `ToArray()` at the call. The other caller of this helper, in the multi-ion filter, needs the same fix. I don't want to add an `IEnumerable` overload back into the library, because keeping one calling convention is simpler. Materializing also means the slopes are enumerated only once. A peak with no ions still reaches `CreateKde` as an empty array. The existing null check on `slopeSpectrum` still guards `FindSlopeOrderedPeaks` for that case. I should still confirm that an empty array gives null and does not throw.

The second break is in the `BinnerFactory` lambda. The named argument for `FixedSampleRateBinner` is now spelled `cutOffSigma`, so only that label changes. The lambda's own `cutoffSigma` parameter and the value passed stay the same. A test should pin down that, for a fixed set of peaks, the chosen slopes and the KDE mass spectrum match the values from before this change.